When a zSpace play URL request fails, the user should get a readable, localized explanation: no compatible stream, rate limit exceeded, or a generic playback error. Today that message comes from an older resource lookup rather than the app's own string lookup, which also falls back to the key when no string exists. This is about the player showing a sensible error instead of a blank or broken one.

In NetDiskHelper.GetZspacePlayUrl, when playbackInfoResponse carries an ErrorCode, the code logs it and maps it to a message. PlaybackErrorNoCompatibleStream and PlaybackErrorRateLimitExceeded get specific keys, and anything else gets the generic playback error key. Each lookup goes through the fully qualified Evtavo.Resources.ResourceExtensions.GetString. The Evtavo.Helpers namespace now has a ResourceExtensions with GetLocalized. It wraps a ResourceLoader that may be null, and it returns the key itself when the lookup yields nothing. Because this file is already in Evtavo.Helpers, I can call ResourceExtensions.GetLocalized directly, with no extra namespace.

I am keeping the switch and the three ApiService_Emby_GetPlaybackInfoAsync_* keys exactly as they are and only changing the lookup. The other tuple members stay string.Empty. The edge cases are a missing loader, for example when running unpackaged, and a missing .resw entry. In both cases the key string comes back, which is ugly but not empty. I still need to check whether anything else uses Evtavo.Resources.ResourceExtensions. A test should pin down that each error code maps to its key, and that an unknown code falls to the generic message.